The VSA calculator types now live in the Finanzplaner.VSA namespace instead of Finanzplaner.Rechner.VSA. The WPF calculator view, which creates the VSA calculator and exposes it as a public field, no longer builds against that layout and needs to compile and behave as before.

The view model in Finanzplaner.WPF.Rechner declares the public field _rechner as type VSA and creates it with new VSA(_fall), then sets Eingaben from XmlDataWPF.Instance.Eingaben.VSA. With a namespace named VSA directly under Finanzplaner, the bare name VSA probably binds to that namespace before any type brought in by a using directive, because this code sits inside Finanzplaner.WPF.Rechner. So both the field type and the constructor call no longer refer to the class and fail to compile.

I plan to write VSA.VSA in both places, so the namespace is named first and the class second. A using alias or a global::-qualified name would also work, but VSA.VSA is short and keeps this file in line with the rest of the move. The field keeps its name, its public visibility and its initialiser, so callers outside the file should see no change beyond the type's new namespace. Other files that import the old namespace, such as the PDF generator, need their using directive changed to Finanzplaner.VSA. The real check is that the solution builds and the view still creates its calculator with the same input data.